ROMs whose header has the trainer flag set load wrong today. The loader reads PRG data straight after the 16-byte header, so the 512-byte trainer ends up as the start of PRG and everything after is shifted. Those games should load with correct PRG and CHR.

The cartridge loader reads the 16-byte header, takes the PRG page count from byte 4, and then reads PRG into pp straight after the header. Its own comment says trainer bytes are not skipped. When bit 2 of header byte 6 is set, a 512-byte trainer sits between the header and PRG. So the first 512 bytes of "PRG" are really trainer, and the CHR read that probably follows the PRG read is shifted too. The fix is to check (nesHeader[6] & 4) and, if it is set, read and discard 512 bytes before reading PRG. That is simpler than seeking, and it fits the sequential reader the code already uses. Nothing else uses trainer data, so discarding it is enough.

In the cartridge test, I take the existing ROM, insert 512 zero bytes after the header, and set the trainer bit. Then I check two things. The first PRG byte must equal rom[16]. A CHR byte must equal the byte at rom[16 + 0x4000 + 16], which only holds for a 16 KB PRG. Checking CHR proves the later reads line up as well.